Code that checks or returns challenge validation results uses several different naming schemes, such as Valid, SUCCESS, INVALID_RESPONSE and ChallengeError, plus mismatched response and challenge type names. The identity service needs one consistent vocabulary shared with the bridge contract, so that results mean the same thing everywhere and the code builds.

In this session class, a response is rejected unless it equals ChallengeResponseValidationResult.Valid. A valid answer that leaves more steps returns MoreDataRequired. Other files return or set SUCCESS, INVALID_RESPONSE, CONTINUE_POLL and AuthenticationError, and compare against ChallengeError. These almost certainly cannot all belong to one enum, so the shared Bridge type is probably the reference and our code has drifted from it. I am moving everything onto four outcomes. Success means the response is accepted, and SuccessNewChallenge means accepted but another step follows. Failure covers rejects and the default in the IPC handlers. Pending is for a YubiKey task that is still running. I am not adding aliases, because a second set of names would keep the confusion alive.

The meaning has to stay the same. The step-advance path now returns SuccessNewChallenge, so the IPC handler's refresh check, which currently tests ChallengeError, must test SuccessNewChallenge. That way the next step's challenges reach the client. Its comment needs updating too. I will also update PASSWORD/POLL/PRIMARY to Password/External/Offline. Tests should pin three things. A multi-step session returns SuccessNewChallenge and then Success. A rejected answer returns Failure and does not advance currentStep. TOTP activation only happens on Success.